The menu handlers in the main window pick reports, lists and lettering modes through enum values with cryptic or misleading names, such as RpA, RpV, RpT, GLivre, ListeC, FicheB, Biens_Cat and EcriturelLetterDelLetterDefaultSelection. Reading a handler does not tell you which dialog mode it opens, and the two tax-declaration entries are named after the declaration, not the party it covers. The enums are getting clear, descriptive member names. Every menu item must keep opening the same dialog in the same mode, and the project must still build afterwards.

Today each menu click handler in torrizo.UI passes a single enum value to a shared dialog helper. Automatic lettering and unlettering both call Factory.LettrageDelettrage and differ only by a Tools.EnumLettrageDelettrage value. The list and record-card entries go through FrmSelectOtherShow with torrizo.Edition.EnumObjectListToPrint. The general ledger, journals, registers and financial tables use EnumObjectEtatToPrint through FrmSelectEtatShow, FrmSelectAutresEtatShow, FrmSelectAutresEtatAVTShow and FrmSelectTableauxShow. The two tax declarations use EnumTypeEtatToPrint through FrmTaxeEtatSelectShow. The comments already say these dialogs are shared and that the enum value is the only thing that differs between menu items. That makes the enum names the only readable trace of what each handler does, and the current abbreviations hide it.

The enums are being given clearer member names, so every reference here has to follow. The mapping I intend to use is: Lettrage and Delettrage for the two lettering modes, Categories, ListeClients, FichesClients, ListeFrns, FichesFrns, ListeBiens and FichesBiens for the lists, GrandLivre for the ledger, JournalAuxiliaire for the journals entry, and Achats, Ventes and Tresorerie for the three registers. The tax declarations become Frns and Clients in EnumTypeEtatToPrint, named after the party rather than the declaration. The financial tables become bilan, tcr, flux and CapitauxPropres. The lower-case first letter on the first three is unusual next to the rest. I am not sure why they are declared that way, so I will match whatever the enum actually declares rather than guess.

I am not adding compatibility aliases on the enums or keeping the old members as obsolete duplicates. Doubled members would leave two names for each mode, and the switch statements in the dialogs would still have to pick one. A straight rename with every call site updated keeps one name per mode. The Tools enum that lists Achats, Ventes, AvoirAchat, AvoirVente and Tresorerie is also gaining an AchatVente member at the end. That belongs to the same cleanup, but nothing in this form refers to it.

The main risk is behaviour rather than compilation. If any of these enums is stored as an integer, in settings, the database or report parameters, then a rename that also reorders or re-numbers members would quietly change which report opens. I still need to check that the underlying values stay the same. Appending AchatVente after Tresorerie leaves the earlier values alone. Two renames change meaning on their face and need a specific check: Journaux becoming JournalAuxiliaire, and DecTaxeAchat and DecTaxeVente becoming Frns and Clients. For each, I have to confirm the new member drives the same branch in the receiving dialog and does not select a narrower or different mode.

Outside this form, every other use of the old names has to move too: the switch statements in the selection dialogs, Factory.LettrageDelettrage, and the Edition printing code. The compiler will catch any leftover reference to a removed member. It will not catch string-based lookups such as Enum.Parse, ToString used as a report key, or resource names built from member names. I still need to search for those, because a renamed member would break them at run time.

A test should pin down that each menu handler passes the expected member to its helper. The purchase, sales and treasury entries each need their own value. The purchase tax entry must pass Frns and the sales tax entry Clients, and the lettering and unlettering entries must not be swapped. Where the enums are persisted or cast to integers, a second test should assert the numeric values of the renamed members, so a later reorder fails loudly.